The DatabaseManager constructor ignores the database source it is given. Whichever type was first stored in the shared settings decides the database for every instance, so asking for one database can silently connect to another. Each instance should use the source passed to it. Also, if reading the configured type fails once, later instances should try the settings again instead of keeping stale state.

Right now the constructor stores the passed connection string per instance, but its switch runs on the static _databaseSource, not on the databaseSource argument. So if the shared type is still 0 (Access), a caller that passes 1 with a matching connection string still goes down the case 0 path. The fix is to switch on the parameter. I'm not making the static per-instance everywhere, because the log destination and other readers may still depend on it; that needs its own look. For this constructor, though, its own argument should decide. The comment that says only the connection string is per instance has to be changed to say the type is per instance too.

The lazy settings block has an ordering problem as well. It sets _databaseConnectString before calling uint.Parse on the type. If the parse throws, the string is no longer null, so later instances skip the block and keep whatever type and destination were there before. If I parse the type first and assign the connect string afterwards, a failed parse leaves the string null and the next instance reads the settings again. The comment there should say this.

A test should force the static type to 0 by reflection, build a DatabaseManager with source 1 and the configured connect string, check that TestDatabase succeeds, and restore the static afterwards.